The decoration shop still lacks two things players expect. First, the likes mark: once a season ends, a player cannot wear their final standing in that season's likes ranking. The shop list should offer it, wearing it should stick across refreshes, and a new season's first like must not erase the old season's count before the mark is set. Second, couple backgrounds: the shop does not offer one, and a background bought by one partner should show on the couple profile for both partners. The shop list should include it.

Today the decoration shop serves get_deco_product_list, get_deco_score_my_rank, set_deco_change, set_deco_pack_change and set_deco_score_mark. The client reaches them through NetManager.ReqDecoProductList, ReqSetDecoBuy, ReqSetDecoPackBuy and ReqSetDecoScoreMark, with prices taken from decoShopList. The product list callback already takes three values: the products, a second list and the score mark rank. The score battle mark is the only earned mark a player can wear. There is no way to wear a likes ranking, and the product list ends at the kn0001 item, with no couple background.

The likes mark depends on a season that has already finished. A player's nice count belongs to nice_season. When the first like of a new month arrives, the server probably rolls the counter over. If that rollover overwrites the old count before anything records it, the finished season's ranking is lost. My plan is to keep the last season's count through the rollover and rank the player against other accounts still holding that season. In the test I give Mina 3 likes and Other 5 in last month, then have Mina receive a like this month. Her place in last month should be 2. The second list from ReqDecoProductList should carry that as "season:rank", so it should read last+":2". I am putting the mark in the existing list shape and not adding a new structure, because the callback already has a slot for it.

Wearing the mark needs its own request, set_deco_special with a get_deco_special beside it, exposed as ReqSetDecoSpecial(season). It writes nice_s and nice_r onto the player's deco, the same way the score mark writes score_m and score_r. The server should compute the rank itself and not trust a value from the client. A player should only be able to wear a season they actually have a place in. The saved values must come back after AccountRefresh, and the test checks that, because a mark that only sits in the response would vanish on the next login.

For the couple background I am adding a cb0001 row to the shop data, so the product list now returns ni0001, sb0001, kn0001, cb0001. I need to update the existing list assertion to match. When a player in a couple buys it, the background lands in deco.p. The question is where the other partner reads it from. The couple profile loaded through CoupleOnEnterRequest should show the background even when the buyer was the partner. So either the background is written to both accounts, or the couple view looks it up from whichever partner owns it. I lean toward making it the couple's shared state, so a later solo purchase by one partner does not silently clash with the other's view. That is the decision I still need to check against how couple data is stored.

There are edge cases to settle. A player outside a couple, or below the couple level the row needs, probably should not be able to buy cb0001. In the test I set couple_lvl to 2 on both partners and give Mina 500 rb. A player with no finished season should see an empty mark list. A season where several players tie needs a clear ranking rule, and I will check how score ranks break ties.

The tests should pin down four things. The finished season's count survives the first like of the new month. The rank is listed as "season:rank". Wearing the mark sets nice_s and nice_r and survives a refresh. A buy by one partner shows cb0001 both in the buyer's deco.p and in the partner's coupleUser.deco.p. I will also update the file header to list the new calls.